The test suite closes the program's database in many places by repeating the same two-step teardown, closing Settings and then DataBase. Some classes have their own private copy of a Close helper. Teardown should go through one shared routine so that every test closes the program database the same way and future changes only need making once.

Right now the `finally` blocks in this file call a `Close()` helper. Elsewhere in the test project the same pair, `Settings.Close()` then `DataBase.Close()`, appears inline in setup helpers and as private static `Close` methods in several test classes. One of those copies is an internal static `Close` next to helpers like `Dodaj`. The duplication means any change to how the program's database is shut down has to be hunted down in every class. I want a single `MariaDb.CloseProgramDataBase()` that does both steps, and every teardown should call it instead of a local helper.

In this file I only need to swap the two `finally { Close(); }` calls. Because the internal and the private `Close` helpers go away, every caller has to change together, or the build breaks. The setup helpers that close after seeding data also switch. The order, Settings before DataBase, should stay inside the new method. The existing tests already exercise this path, so no new test is needed. They should simply still pass and leave no open connection for the next test.